The parameter names in TableIntegrity break the codebase's naming convention. The hashed collection of database tables is called mDbTables, and the m prefix marks a class member. The object-side table is called lObjTable, and the l prefix marks a local. Both are method parameters. This is misleading because the same method also uses real members such as mEvents and mSchema. A reader can easily think the table collection is instance state. Parameters should carry the project's parameter prefix, and the method's behaviour should stay exactly as it is.

TableIntegrity receives two arguments: mDbTables, the hashed collection of database TABLES keyed by name, and lObjTable, the iTable being checked. It looks up lObjTable.Name in mDbTables. If the table exists, it runs ColumnIntegrity, MasterDataIntegrity and MasterByKeyIntegrity. If not, and DoTableCreateBefore does not cancel, it creates the table, fires DoTableCreateAfter, inserts any InitialData under its own before/after events, and then runs the two master steps. The logic is fine. The problem is only the names. The method sits beside true members like mEvents, mSchema and exe, so an m-prefixed parameter suggests a field that doesn't exist, or hides one if a field with that name is ever added. The l prefix on the second parameter also blurs it with the real local lDbTab.

I'll rename them to pDbTables and pObjTable, matching the p-prefix used for parameters elsewhere in the project. I'll keep lDbTab as is, since it really is a local. I prefer renaming over dropping prefixes, because the rest of the code clearly relies on this scheme. I also need to update the comment that mentions lObjTable.Name so it doesn't describe a name that no longer exists. The method is protected virtual, and C# overrides don't have to match parameter names. However, any override or caller using named arguments would break, so I still need to search the project for overrides and named-argument calls.

This is a cleanup pass, so I'll apply the same convention where I see it broken elsewhere. That includes the ParseType parameters in the forms code, the CsvSerializer constructor parameter, and the misspelled retVAl local in the column comparison. None of these should change behaviour. No new test is really needed. The existing integrity tests should still pass, covering existing-table, created-table, cancelled-creation and initial-data paths. A clean build would confirm nothing referenced the old names.